In ContactController, the code that shifts message entries up or down when a conversation view is removed or updated stores positions and game objects in single-use locals (vec, vec2, go). This makes the loops harder to read. Tidy them up without changing how entries move.

Right now the first block reads the view's localPosition into vec only to take its y. Inside the loop it copies each child's localPosition into vec2 just to compare y. It then moves children whose y is above the view's y down by 140. The coroutine does the same after its 0.2-second wait: it stores child.localPosition in vec to test whether y is below the threshold, and stores child.gameObject in go only to pass it to iTween.MoveAdd with an upward offset of 156 times the root's x scale. None of these locals is used again, so I will read the properties inline at the point of use.

This is a pure readability change. Vector3 is a value type, so reading localPosition.y directly gives the same number as reading it from a copy. The comparisons stay as they are: strict greater-than in one loop, strict less-than in the other. The offsets and timing also stay as they are, so behaviour is unchanged. I'm not adding a shared helper, because the two loops move entries in opposite directions by different means (a direct position shift versus an iTween animation). Nothing else needs to change. A check should confirm that entries above or below the removed view still end up at the same positions as before.